The private helpers in the logger that change the console foreground color have names that suggest they prompt the user or emit a warning or error. They only set a color. Give them names that say this, so readers of the logging code aren't misled about what happens.

Right now the logging path calls PromptWarning when the level is WARNING and PromptError when it is ERROR or FATAL. Each call is followed by writing the message and calling Console.ResetColor. WriteHeading also uses PromptWarning for its yellow text. The helper bodies only assign Console.ForegroundColor, to Yellow or to Red. The word "Prompt" reads like they ask for input or print something, and that is wrong. SetWarningColor and SetErrorColor describe what they actually do, and they pair naturally with the ResetColor call that follows.

This is a pure rename. The colors, the order of writing and resetting, and the level conditions stay the same. Both methods are private, so callers outside the class shouldn't break, but I still need to check whether any other code refers to the old names, for example through reflection or in partial class parts. A test would only need to confirm that warning output is still yellow, error and fatal output is still red, and the color is reset afterwards.